Code in other parts of the solution refers to symbol flags in this enum under names it does not define. Some are alternate names for existing flags, others are markers for assembly, local, invalid and platform-specific symbols. Those callers do not compile. The enum should accept these names so the symbol code builds again.

The enum is a 64-bit flag set. It names Obsolete, Experimental, Advanced, Internal, Adaptive, Hidden and External, and its highest bits are HasDocumentation at 1L << 32, Command at 33 and Hub at 34. Callers spell several of these differently, such as LegacyFlag, IsObsolete and Foreign. They also expect four flags that have no bit yet. I could rename every call site, but mapping the alternate names onto the existing values keeps one bit per meaning. A check through either name then gives the same result. The same aliasing approach shows up in MessageSeverity and the pin-group enum. For generated or app symbols I alias the names to Hidden, not a new bit, because they should stay out of the node browser. The catch is that any test for "automatically generated" also matches plain hidden symbols.

The four new flags take bits 35 to 38. I still need to confirm that nothing else already uses those bits. Because aliases share values, ToString on a value may return either name, so nothing should rely on the printed name. A test should check that each alias equals its original, that the four new flags are distinct single bits above Hub, and that combined flags round-trip through HasFlag.